The integration test for the menu flow stops after the Facebook "like" canvas closes. It checks that the inbox loads with one item but never opens the inbox. The test should go on to open the inbox and confirm that the reward message for liking is actually shown, so a broken inbox display gets caught.

The scripted host run steps through the offer, rate-us, market and FB-like screens. After CanvasFBLike.Like it waits and takes a screenshot. The assertions then check that screens[7] shows the "x20" reward and "Loaded Inbox</b> | Items: 1", and that screens[8] no longer contains CanvasFBLike(Clone). So the test only proves that something landed in the inbox. It never proves that the player can see the message. I want to extend the script by one more step, not write a separate test, because the state I need (an inbox holding the like reward) only exists at the end of this run.

The script gets MenuManager.inboxClick followed by "wait 1" and "screen". Because the output is split on "[Host] waited 1 s", that extra wait produces screens[9]. I assert there that "InboxItem/message: Thanks for your like!" appears. I still need to check that MenuManager.inboxClick is the name the host dispatcher resolves. I also need to check that the inbox item's hierarchy path prints exactly as InboxItem/message. GameRun.NoErrors stays in place, so errors raised while opening the inbox will also fail the test.